When a good door is taken on the very frame the next room appears, while the runner is still waiting at its door, the move is not reliably carried into that room: the runner can stay put and the room is not counted. A tap at that moment should always take the runner into the new room, so well-timed play is not lost.

Whether a door is entered depends on the runner's body sphere overlapping the door's trigger. Today the body sits at z 0.6 with radius 0.25, and the door trigger is centred on the door with radius 0.25. Whether the runner counts as inside therefore probably depends on how it arrived. A runner already resting on the door's spot when the new room turns up may get no fresh enter. So I am moving the door trigger beyond the door, to position times 0.7 over Half, with radius 0.5. I am also pushing the body to z 1 with radius 0.3. With both moved, a runner on the door's spot facing the door is inside whichever way it came, and one leaving it facing into the room is not. That is better than special-casing the timing in the controller.

In the test, I wait up to 10 single passes until Move(true) stops starting with "wait", then make that move. Next I poll in 0.03 steps, up to 60 times, until the runner's local x is 1000 and the cube has stopped rotating. I record getRoomCountBeforeEnd, run LevelManager.autoPlay with a 0.7 wait, and assert the count is one higher. That extra room shifts the fixed Pass(27), so I loop Pass(1) up to 40 times until SpeedUpPanel shows.